The command bars popup built for this dialog code sits on a hidden host form that is never shown. Its control's handle is never created, so the popup menu does not work properly when we show it. The popup must work without that form ever being displayed. The unused using directives in the file should also go.

The property that lazily builds _CmdPopup creates _CmdBars and adds it to _PopupHost.Controls, wrapped in BeginInit/EndInit. Then it calls _CmdBars.Add("Popup", XTPBarPosition.xtpBarPopup). The host form is never shown, and WinForms creates a control's handle lazily, for example when its parent becomes visible or when something asks for Handle. So the ActiveX command bars probably has no window when the popup bar is added and later displayed. Reading _CmdBars.Handle (discarded into _) right after EndInit forces creation. I would rather do that than show and hide the host form, which could flash on screen or change focus. I will add a comment, since a discarded property read looks pointless.

Because the popup is cached, this happens only on first access. Separately, the report control namespaces and several System usings are unused here, so I am dropping them. A test should check that the popup can be shown and its commands fire, even though the host form is never shown.